Four internet filers each carry their own copy of the same status lookup. The copies differ only in what the missing id is called in the error message. Keep one shared lookup so fixes stay in step. The state SUTA filers should still report a missing "confirmation number".

Right now GetStatus is abstract on the base filer. The IRS FIRE and SSA filers override it, and so do two filers that log the state's confirmation number as the e-file id. All four bodies are the same apart from the error message. Each throws ArgumentException on an empty efileId, calls Service.GetSubStatus with the submitter wizard's WebKey, and turns null errors into an empty string. The only thing that varies is the wording: "No e-file id to look up." versus "No confirmation number to look up."

I'll make GetStatus virtual in the base with that body. The id's name goes in a protected virtual IdName that defaults to "e-file id". The two confirmation-number filers override only IdName, and the IRS and SSA overrides are simply dropped. A string property fits better than a whole override because the message is the one thing that varies, and GetStatus stays virtual for any agency that really differs. Tests should check the exact message and "efileId" parameter name for both the default and the "confirmation number" case, both null and empty ids, and that null errors become "".